The production-building UI and related building scripts trigger compiler warnings because they declare locals that are assigned but never read. Those locals should go, so the build output is clean and real warnings stand out, with no change in behaviour.

In UICMProductionBuilding, the preview tween sets up a `startColor` that is never used, because `tweenColor.from` is assigned `Color.white` directly. The inventory-listing method declares `inventoriesPageSorted` as null and never touches it again. The same pattern shows up in the building scripts. BuildingTypeField, BuildingTypeAnimal and BuildingTypeProductionBuilding each cast `returnObject as InventoryData` in their completion callbacks and ignore the result. The production building also builds a `localScale` of `Vector3.one` in two places before setting the scale inline. Each of these produces an "assigned but never used" warning.

The choice is to remove these locals or to wire them in. Wiring them in could change behaviour. For example, `startColor` could feed `tweenColor.from`, but it holds the same value, so that gains nothing. Deletion is the honest fix. The `as` casts and `Vector3.one` have no side effects, so dropping them is behaviour-neutral. There is no test to add beyond confirming the build compiles and the warnings disappear.